The arena test checks the exact text the game sends to the rankings server, not what the player actually sees. Any change to that request format breaks it, even when the game works. It should instead confirm that, after opening the rankings, the player's own entry shows the right name, level and max HP.

Right now the arena test sets a handler on the fake server for "ArenaRankings/GetTopPlayersPHP". The handler answers with an empty string. The test then asserts that the captured body starts with "{arena}\nAlice;6;0;" followed by the hero's MaxHp and a semicolon. That ties the test to the request layout, including the unexplained 0 field, and says nothing about whether the rankings view shows the entry. I would rather act like the player: click RankingTab, wait briefly (0.5 seconds should do), then take the ArenaDataPlayer on the first FighterRow(Clone) under RankingGrid and compare its m_PlayerData name, lv and maxHp. I compare them as one tuple so a failure shows all three. The name reads back as "Alice " with a trailing space. It is unclear where the space comes from, so I should check whether it is expected. Find returns only the first row, so this probably relies on the player's entry being the first row listed.

While I'm in here, the Text label helper is copied into ArenaTests, TownTests, TownShopTests and StageTests. These classes already import Fresh statically, so one public copy in Fresh can replace all four.